Reading and writing values over the infrared (IR-Fast) link handles failure wrongly in several places. A failed read can come back as a real value, a failed unit conversion turns the failure marker into a bogus number, some callers test for the wrong failure value (0xff or 255), one check reports success exactly when the call failed, and a twin-pump check goes ahead when only one of the two reads worked. Parameters read undecoded also lose their raw word. The tool should treat -255 everywhere as the single failure marker, so failed reads and writes are reported as failures.

Across this class, -255 is the value the IR-Fast calls return when a request fails. Checks like the one in the twin-pump branch already compare against -255. Several other places disagree with that. In one switch case the result is inverted: `erg != -255` sets `ret = false` and the failure case sets `ret = true`, so a good reply reports failure and a failed one reports success. I swap the two branches so that anything other than -255 means success.

The readers of "0-10V" (0x2235) and "PLR" (0x2056) test `res != 0xff`, and the existing comment even notes that failure is checked against 0xff, not -255. A failed read of -255 passes that test and is written into `AnalogEingangAn` or `LON_PLR_Controlled`. The "D-Modus schreiben" path tests `val1 != 255`, which has the same problem with the opposite sign. All three should compare against -255, and the misleading comment goes away. I could have made the low-level call return 0xff instead, but other callers already rely on -255, so fixing the callers is the smaller and more consistent change.

The failure marker can also get lost before it reaches the caller. In the set-value read, when units are American and the control mode is not Steller, `setRes` goes through `Feet2Meter`, which would turn -255 into some other negative number. The conversion should run only when `setRes != -255`. In another reader, `ret` is replaced by `ErrorValue2` whenever the two differ, and after a failure they always differ, so the caller gets the raw word and not -255. Adding `ret != -255` to that condition keeps the failure visible.

Inside the GetPumpValue request handling, the else branch runs when decoding is skipped. That happens for Parameter 0xffffff with a check result of 0, and for the non-fatal codes such as -2 or -11. It sets `ErrorValue2 = (int)retvalue`. For the 0xffffff case that stores 0, yet the readers described above expect the raw packed word in `ErrorValue2`. So when `retvalue == 0` I store `resultFast`, and otherwise I keep the code. The comment above that block needs rewording to match. The non-fatal path still reports its code through `ErrorValue2` and returns the raw reply, as it does now.

In the twin-pump check, `er1 != -255 || er2 != -255` lets the inner comparison run when one of the two reads failed, and that failed -255 then counts as a nonzero error. Both reads must succeed, so the condition becomes `&&`.

Tests should pin down each path. A failed IR read (-255) must leave `AnalogEingangAn` and `LON_PLR_Controlled` untouched and return false. A real reading of 255 must now be accepted. The inverted case must return true for a normal reply and false for -255. With American units, a failed set-value read must stay -255 and not be converted. The raw-word reader must return -255 on failure and the raw word otherwise. Reading an undecoded 0xffffff parameter must put the raw word in `ErrorValue2`. The twin-pump branch must not run its error comparison when either read fails. Other callers of these methods that test against 0xff or 255 probably exist elsewhere and still need a look.